The test comments in GeometryRuleTests still point at jobs by the codes J1–J8. Those codes are being dropped from the test method names in the job test classes, so a comment that cites "J6、J7、J8" no longer leads a reader to any test. Each comment should describe its area in words, such as levels and grids or beams, floors and openings, so it reads on its own.

GeometryRuleTests groups its mistake checks by job number. The class comment speaks of the harmless errors "J1-J8 各自检查", and each test carries a heading such as "J1、J2", "J3、J4" or "J6、J7、J8" before its list of cases. The job test classes are being renamed at the same time: ModelJobTests loses the J1_…J8_ prefixes, ProjectJobTests loses J9_…J16_, and both class comments drop the ranges. After that, the numbers here point nowhere. I could keep a J-number legend somewhere, but that is one more thing to keep in sync. Naming the subject is clearer.

So the class comment becomes "各建模作业检查的无害错误", and each heading names what it covers. LevelAndGridMistakes gets 标高与轴网. WallTypeAndMaterialNamesInUse gets 墙类型与材质. MissingLevelRepeatedPointEmptyHoleAndInclinedHost gets 梁、板与洞口. The detailed case lists after the colon stay as they are, and no test code changes, so no new test is needed. The existing tests only have to keep compiling and passing. I'll also search the rest of the test project for any leftover "J" references.